The input source class in Windows.UI.Core does not yet build the native interface references it needs for its pointer members. Its default interface reference already works, but the references for ICorePointerInputSource, ICorePointerInputSource2 and ICorePointerRedirector are never created. Pointer capture, cursor, position, the pointer events and the redirection events cannot reach the native object until they are. Each reference should be created once, on first use, and then shared. Concurrent first access from several threads must still leave every caller holding the same reference.

This partial class already declares the cached reference fields for the three pointer interfaces, and probably has getters that fall back to a creation routine when a field is still null. That routine is missing. Its sibling classes in the namespace, such as the dispatcher and the other input source, now carry one small initializer per secondary interface. This class needs the same for ICorePointerInputSource, ICorePointerInputSource2 and ICorePointerRedirector. The unsafe-accessor event source factories here, including CreatePointerRoutedToEventSource, also need an object reference for the redirector interface before they can be constructed.

Each initializer queries the native object with NativeObjectReference.As for the interface's IID. It then publishes the result with Interlocked.CompareExchange against null, and returns the field rather than the local result. That way, if two threads race, both callers get whichever reference won. For ICorePointerInputSource I use the IID constant in ABI.InterfaceIIDs. For the other two I take the IID from typeof(...).GUID on the projected interface. I still need to check that this GUID matches the native IID for those interfaces. I mark each initializer NoInlining so this rarely used slow path stays out of the getters that call it. I chose this over eager creation in the constructor because that would cost a QueryInterface per interface even when no pointer member is ever used. It would also fail up front if a newer interface such as ICorePointerInputSource2 is missing on the running system.

Edge cases: the thread that loses the race throws away its freshly queried reference, and I need to confirm how that reference is released. If the native object does not implement an interface, As probably throws on first access. A test should check that repeated and concurrent access return the identical reference, that the pointer members work through these references, and how a missing ICorePointerInputSource2 behaves.